The shared helper class in the business access layer has a lot of needless clutter: temporaries that are assigned once and returned at once, DataTables created only to be overwritten straight away, strings set to "" and then reassigned, and a parameter copied into a second variable for no reason. The same habits show up across the Bean classes. I'd like these methods tidied so they read directly and stop raising "unnecessary assignment" style warnings. Every method must keep exactly the same results, exceptions and database queries, because callers depend on all of them.

The helper methods work, but many of them take detours. The random string generator builds its result into `res` inside the `using` block and then returns it. The Base64 pair stores `Convert.ToBase64String(b)` and `Encoding.ASCII.GetString(b)` in locals named `encrypted` and `decrypted`, only to return them on the next line. The email-sending code creates `new DataTable()` into `dtSetting` and then overwrites it with the `FillTable` result. The SMS/settings path sets `dtSmsData` to null first and assigns it right after. The character-validation routine copies `inputChar` into `inputString` and loops over the copy. `GenerateLicenseNo` and `GenerateInvoiceNo` both declare `strsql = ""` on the same line as `maxNo` and assign the query after that, then build `VNo` only to return it.

None of these is a bug. They are dead stores and pointless aliases. The wasted `new DataTable()` is the only one that costs anything at runtime, since it allocates an object that is thrown away at once. The rest only make the code harder to read and raise analyzer noise. I want each value declared where it is first given a real value, and returned directly when nothing else uses it.

I'm choosing to inline and merge declarations rather than restructure anything. The lines around them suggest other possible cleanups, such as collapsing the nested `dtSetting != null` and `Rows.Count > 0` checks, or reworking how `maxNo` is derived. Those touch control flow, though, and I'd rather keep this pass purely mechanical so it can be checked by reading. The null checks on the `FillTable` results stay as they are.

I still need to confirm that no edge case changes behaviour. Returning straight from inside the `using` still disposes the `RNGCryptoServiceProvider`. Returning the conversion call from inside the `try` keeps it under the same `catch`, so a bad Base64 input still lands in the existing handler. Strings are immutable, so looping over `inputChar` directly gives the same characters, and a null argument fails the same way at `.Length` as before. The generated numbers still use the "LC000" and "IN000" prefixes with `maxNo` appended, and the fallback that sets `maxNo = 1` is untouched. Each query string keeps its exact text.

The same pattern exists in the Bean classes, so I'm cleaning it up there too. The `GetById`-style methods for notifications, versions, notes, topics, packages, lecture topics and quiz type subjects should return `FillTable(...)` directly. The `GetDropDown` methods for lecture groups, exams and exam subjects drop their throwaway `new DataTable()`. Those methods then call `dt.NewRow()` without a null check, which is exactly as they behave today. The FAQ insert should pass `1` instead of `Convert.ToInt32(1)`, which puts the same boxed int into the hashtable.

Since this is behaviour-preserving, the tests should pin down current outputs. The random string should have the requested length and draw only from the `valid` set. Base64 encode then decode should round-trip ASCII text, and invalid input should still reach the catch path. The alphanumeric check should keep its true/false answers for letters, digits and the listed control characters, and return false for others such as punctuation. The license and invoice number generators should produce the prefixed format, including the fallback value when no usable previous number exists. The drop-down methods should still insert the "--Select ...--" row with key "0".